When the utility runs under Mono on Unix, the export drive list shows wrong entries. Drive names are cut to two characters, and a mount point appears twice because Mono reports it as its own volume label. The list should show each drive or mount point by its full path, with a label only when there is a real one, so a user can pick a removable drive to export to.

Right now the loop over drives takes d.Name and applies Remove(2), which leaves "C:" from "C:\" on Windows. Under Mono, though, the name is a mount point such as "/media/usb", so it gets cut down to "/m". Mono also fills VolumeLabel with that same path, so the check for an empty label fails and the path would be shown twice. My fix is to treat a label equal to the drive name as no label, and to use TrimEnd('\\') in place of Remove(2). On Windows that still yields "C:", and a Unix path has no backslash, so it passes through unchanged. I prefer this to branching on the platform here.

The export form depends on these strings as well. It calls Remove(1) to get the drive letter for DriveInfo, and it builds the root as letter + ":\\". The root needs the whole path when Path.DirectorySeparatorChar is '/'. Tests should check that a Windows root still shows as "C:" with its label, and that a Unix mount point keeps its full path and does not show its label twice.